The doctor screen, along with the other client screens, no longer builds against the current client libraries. The old Benefit.Client.Common namespaces and the old filter and action names it relies on have gone. The screen should compile again and keep its clinic rule. A user allowed to manage all organizations picks any clinic (organizations of the Hcu type) from an enabled lookup. Everyone else stays locked to their own organization with the lookup disabled. This matters so the screens can be built and exercised by tests.

The doctor search setup currently decides the clinic lookup by checking whether User.Instance.Actions contains ActionCode.ManageHcu. It builds a Condition using Comparison.Equals, in one branch against _organizationTypeId equal to OrganizationType.Hcu and in the other against _id equal to User.Instance.OrganizationId. It also imports Benefit.Client.Common, Benefit.Client.Common.Presentation, Client.Common and Entities.Services. The shared controls now live under Client.Controls. The comparison member is named Equal, and the other screens make the same rename, alongside LogicalOperationType.AND becoming And. The relevant permission is named ManageAllOrganizations. So I'll swap the usings, rename the enum members and switch the action check to ManageAllOrganizations, keeping both branches and the Enabled toggling as they are.

I considered keeping ManageHcu as a separate code, but the comment already describes the rule as users who may manage clinics picking any clinic. The broader action probably carries that meaning now, and that still needs confirming against the ActionCode definition. The Services import looks unused here, but I'll check that nothing in the file still resolves through it. A test should sign in as a user with and without ManageAllOrganizations. It should then assert that HcuLookUpEdit is enabled and lists Hcu organizations in the first case, and is disabled and holds only the user's own organization in the second. That means the test must set User.Instance.OrganizationId, as the patient tests do.